The harness's "press" command reaches things no finger could. When a type has no Button or Slider field of the given name, it calls any public method of that name directly, whether or not a button on the screen calls it. It only refuses a control that is hidden or not interactable itself. It still presses a button whose CanvasGroup locks it, and a button covered by an open dialog. As a result, tests pass through paths a real player cannot take. Press should act only through controls the scene wires. It should refuse those that are locked or covered, and say why.

Right now Press looks up the first component of the named type under the UI. It walks that type's fields for a Button or Slider matching the member name, trying the m_-prefixed form too. If neither matches, it falls back to any public instance method with that name and with zero or one parameter, depending on whether an argument was given. If Scene.WiredButton finds a button wired to that method, Touch checks it. Then the method is invoked by reflection, with the argument converted by Parse. The flaw is that the button is optional. A handler nothing on the screen calls, such as UITitle.DoFrenzyIntro, runs anyway. Even when a wired button exists, its own onClick is bypassed in favour of a direct call.

I want the fallback to go through controls only. I will keep the Button and Slider field paths. Otherwise I will collect the buttons the scene wires to the member and press one of them by invoking its onClick, so whatever the scene attached is exactly what runs. If no button is wired, Press throws "no control on the screen calls it". Parse then has no caller and goes away, because the argument now travels as part of the lookup key. A button per value is wired under the member name followed by a space and the value. That means Scene has to keep a list of buttons per (component, name) and expose them as WiredButtons, not a single WiredButton.

Several components of the same type can sit under the UI at once. So OnScreen returns all of them, and I gather wired buttons across every one. The field paths keep using the first component, as does Drag. When I have several candidate buttons, I prefer one that is active and interactable, then one that is merely active, then the first. Touch then still gets a real button to refuse, and the message reflects the most reachable one, not an arbitrary hidden duplicate.

Touch needs two more refusals. The first is a CanvasGroup anywhere from the control up to the root with interactable off. The first session locks the challenge button that way, and today that lock is ignored. The second is an open dialog: if Game.UI.Dialog.IsShowingDialog() and the control has no UIDialog parent, the press is "behind the dialog". The dialog's own buttons still pass. I check in order: shown, then interactable, then the group walk, which stops at the first refusal, then the dialog. The message names the first reason found.

Beyond Scene's list-valued map, the wiring has to cover the handlers tests press. That includes the title's challenge button, the options buttons and the sliders through a shared helper. A lambda-wired button needs an explicit name, so ShowPurchases can be pressed by that name. Tests that called handlers directly, such as UIChallenge.OnRetryCoins, should press them instead. That may mean setting up a player for whom the control is actually shown.

The tests should pin down five cases. A public method with no wired control fails with "no control" and has no side effect. The first-session challenge button fails with "not interactable" because of its group. A returning player shown the customise hint gets "behind the dialog" for UITitle.OnOptions, and the options screen does not open. Purchases still fails as not interactable. The game stays in IN_GAME.